Resetting the sequence and verification index columns in the second UIDs SQLite database does not reliably blank them. The reset should set `seqidx` and, when the status feature is on, `verifidx` to an empty string literal, so later lookups see clean, empty values.

The reset method opens a SqliteConnection from NAF_PARAM_UIDS_DB_2 and runs `UPDATE $dbname SET seqidx = "";` against the table named by NAF_PARAM_UIDS_DB_TABLE_2. When NAF_PARAM_UIDS_DB_STATUS_2 is "true", it runs the same kind of update for `verifidx` on the table named by NAF_PARAM_UIDS_DB_TABLE_2_VERIF. In SQL, double quotes mark an identifier, not a string. SQLite only treats `""` as a string as a legacy fallback, and some builds disable that. So the statement can fail, or it can mean something other than "empty text". Single quotes, `''`, are the standard string literal and say exactly what is meant.

I could bind a parameter for the empty value instead. But the value is a constant, so a literal is simpler. The table name is still substituted through the `$dbname` replace, and I leave that alone. Other queries built the same way probably need a look for the same quoting. A test should run the reset and then check that every row's `seqidx` is an empty string, not NULL. It should also check that `verifidx` is cleared only when the status flag is "true".